Tidy up two small spots in the upgrade command code that are noisy for no reason. The temperature formatting is cluttered with redundant casts. The upgrade-complete command builds its payload twice, throwing the first buffer away. Behaviour and output must stay exactly the same.

In the response formatter, each reading is taken with ToUInt16Swapped and turned into num2 with a chain of casts: (double)((double)num - 2000) / (double)10. Only the first cast to double matters. Once num is a double, subtracting 2000 and dividing by 10 both stay in floating point, so the outer cast and the cast on 10 do nothing. Trimming them leaves ((double)num - 2000) / 10, and the "0.0°F" string stays the same. I keep the cast on num, because without it the sum would be integer math and the tenths would be lost.

In the UpradeComplete constructor, payload.Bytes is first set to the ASCII bytes of "UC". It is then replaced at once by a new 6-byte array, and "UC" is copied into it ahead of the CRC. The first assignment is dead work, so I drop it. A test should check that the payload is still six bytes, starting with "UC" and ending with the CRC in big-endian order.